When generating a draft from a stock difference report, items that have no first or second auxiliary unit (rate zero) are rejected as "差异辅助数量合计过大" even though their quantities are fine. Drafts should be produced normally for such items, and the limit should still apply where a rate exists.

Right now the check divides the absolute base difference qty by unitrate1, and separately by unitrate2, then compares the result against the 1e+08 limit. Both rates come from LocalBaseInfo.GetBasicLocalValueByDouble for the ptype. For an item that has no auxiliary unit, the rate is probably stored as zero. Dividing a nonzero double by zero gives infinity, so the check fires and the user sees the "too large" error for a perfectly ordinary item. When qty is also zero the result is NaN, which happens not to trip the check.

I'll make each check apply only when its rate is nonzero, using the existing CMIsZero helper, so the near-zero tolerance matches the rest of the code. I prefer this over defaulting the rate to 1: that would still enforce a limit on a unit that doesn't exist, and the base quantity presumably has its own check. The two rates are handled independently. A test should show that an item with a zero rate passes, and that 5e+08 at rate 2 still fails.